The data-access helper is moving to a different calling convention for parameterized SQL: queries now take only the values, in order, instead of alternating name and value pairs. This payment-forms class for quotes (the cat.tborcamentosfpg table) still uses the old style in its insert, lookup, edit, cheque edit, delete, search and total methods, so its statements will no longer bind correctly. Every query here needs to work under the new convention, with the same SQL behaviour as today. This includes the "0 means all forms" delete and the change of a row's payment form.

Today every method in this class builds SQL with descriptive placeholders such as @idorcamento, @codformapgto and @valor. It then calls clsDados.ExecutarComando or RetornarDataSet with a flat list of alternating name strings and values. The helper probably pairs them up to create its parameters. The sibling classes for quote items, O.S. advance payments and vales are being converted to a values-only form that uses @p0, @p1 and so on. That tells me the helper now probably names each parameter after its position in the argument list. If this class kept passing the strings "@idorcamento" and so on, they would be taken as values and every index would shift.

The fix is to rewrite each statement with positional placeholders and pass only the values, in exactly the order the placeholders number them. I could keep the descriptive names and add some mapping inside clsDados. But the rest of the codebase is clearly settling on plain positional names, and a mixed scheme would be harder to read. So I follow the same pattern as the sibling classes.

The insert is easy to check. It lists nine columns, from idorcamento through vencimentoch, so the values clause becomes @p0 through @p8. The arguments go in that same column order: midorcamento, mcodformapgto, mvalor, mtroco, mnumch, mbanco, mnumautorizacao, msupervisor, mvencimentoch. Buscar and TotalPago are direct. Pesquisar still builds its WHERE from Campo and Parametro by string concatenation and only binds the single value, which becomes @p0. I leave that concatenation as it is.

Two methods need care. In Editar, the old SQL used two different names for the same column: @codformapgto for the new form and @formaatual for the current form in the WHERE. Under positional naming these become @p0 for the new value and @p4 for pCodFormaPgto. They must stay distinct, or the update would match against the new form instead of the existing row. In Excluir, the same value is referenced twice, in "@p1 = 0 Or codformapgto = @p1". I pass pCodFormaPgto once and reuse @p1 in both spots. That depends on the provider allowing the same named parameter to appear more than once in a statement. The old code already did this with @codformapgto, so it should keep working. EditaCheque has nine placeholders, and the last two are midorcamento and pCodFormaPgto in the WHERE clause. Their order after the seven SET values has to be exact.

Beyond this file, any other class that calls ExecutarComando, RetornarDataSet or RetornarIdNumerico with name/value pairs also has to be converted. If even one is left, it will bind garbage without a compile error, because the helper probably takes a loosely typed parameter array. I need to search the project for remaining "@name", value call sites, including ones built with StringBuilder.

A test should insert a row and read it back with Buscar, checking that every field round-trips, so a shifted index would be caught. It should also call Editar to change the payment form and confirm that only the original row changes, and that a row with the new code afterwards holds the new value and troco. Excluir needs two checks: with a specific code it removes one form, and with 0 it removes all forms for the quote. TotalPago should return 0 for a quote with no payments and the correct sum otherwise. EditaCheque should store every cheque field on the matching form.